When the login page appears, or the app resumes on it, a failure while navigating to the user's games goes unobserved. It can bring the app down or vanish without a trace. The failure should be recorded in the log, and the page should keep running.

Right now `OnAppearing` and `OnResume` in `LoginViewModel` are `async void` overrides that simply await `GoToMyGames()`. Since nothing awaits an `async void` method, any exception from `GoToMyGames` escapes onto the synchronization context with no caller to handle it. That probably crashes the app, or at best leaves nothing to diagnose from. The doc comment even admits the exception "is not observed by the caller." I can't change the signatures, because they override lifecycle hooks, so the handling has to live inside each override.

I'll wrap each await in a try/catch on `Exception` and log it through the existing `_logger.LogError(ex, ex.Message)`, then update the summary comment to say exceptions are caught and logged here. `base.OnAppearing()` and `base.OnResume()` stay outside the try, as before. A test should make `GoToMyGames` throw and confirm that both hooks log an error instead of propagating it.